When an entry contains a quoted title, the positions the parser reports for the other words no longer match the text the user typed: everything after the quote is shifted by the quote's length. Also, a quoted category can lose to the plain "#" reading of the same words. Positions should refer to the original input, and quoted categories should take precedence.

Right now Tokenize cuts the first quoted region out of the input with Remove before splitting on whitespace. Each token's offset is therefore a position in the shortened string, as the doc comment admits. Anything that later uses those offsets against the user's original text (highlighting, consumed ranges, comparisons with quoteStart) is off by quoteLength for every token after the quote. I'll replace the region with the same number of spaces instead of deleting it. The quoted words still can't be read as dates or markers, since they are just whitespace to the splitter. But every offset now lines up with the original input, and quoteStart/quoteLength stay meaningful in the same coordinate space. Adjusting offsets after the fact would be more error-prone than keeping the string the same length. The comments in Tokenize's summary and near Apply need updating to say "blanked" and "positions in the original input".

Separately, MatchMarkers runs MatchQuotedCategories after the per-token loop. So the plain "#" candidate for the same span is added first and probably wins any tie when winners are chosen. I'll call MatchQuotedCategories at the start of MatchMarkers, before the loop, and leave MatchWordedLevels where it is. Tests should pin down token offsets for words before and after a quoted title, checked against the original string. They should also check that a quoted category is chosen over the bare "#" interpretation. Whether tie-breaking really favors earlier candidates still needs a look in the winner selection.